Coins earned by watching a rewarded ad do not survive a game restart. The balance goes up on screen, but the reward disappears after the scene reloads unless the player quits or buys something first. The ad reward should persist right away, like other coin changes.

Right now the TGSDK.AdCompleteCallback lambda adds 100 to CoinCount and updates shopCoinCountT.text, but it never writes the balance to storage. The old comment says so directly: coins added here are saved only on quit or at the next purchase. Start loads the coin value again when the scene reloads, so a restart after watching an ad reads the stale saved value and the 100 coins are lost. The fix is to call ES3.Save<int>("coin", CoinCount) inside the callback, right after the increment and the text update. That uses the same key Start probably reads.

I prefer saving on the spot to saving later in the restart path. The reward is granted asynchronously, and any other reload route would hit the same gap. The callback is assigned with =, not +=, so it stays a single handler and cannot save twice. I'll update the comment to match. The test should fire the ad callback, then call State.restartGame(), step a frame, and assert that CoinCount is still 100.